Two problems in the LCD settings page. When adding or deleting a mail account, the confirmation dialogs do not open where they should. They are meant to sit at a fixed offset from the matrix gadget window, but they end up in the wrong place. Saving settings can also crash when AsHotkey.ini exists but one of the two hotkey boxes has no key selected. I want the dialogs placed next to the gadget window every time. Saving should never crash because a hotkey box is empty.

The dialog placement in AddButton_Click_1 and the delete handler reads the gadget window's bounds with GetWindowRect. The P/Invoke declares its out parameter as System.Windows.Rect. That WPF struct holds doubles for X, Y, Width and Height. The native call fills a RECT of integer left, top, right and bottom. The layouts do not match, so mainRect.Top and mainRect.Left hold wrong values, and the offsets of 250 down (and 565 right for the add dialog) are applied to a bad origin. My fix is to declare the parameter as Constants.RECT and use that type for mainRect in both handlers. I still need to confirm that struct has sequential layout with integer Left, Top, Right and Bottom fields. Adding the int offsets and assigning to the dialogs' double Top and Left should then compile as-is. I prefer this to reading the WPF Rect's fields differently, because only a struct that matches the native layout gives correct values.

The hotkey block writes Key1 and Key2 under section "5" whenever HotKeyIni exists. It calls SelectedValue.ToString() on both combo boxes, which throws when either has no selection. I will also require both SelectedValue properties to be non-null. If either box is empty, neither key is written and the ini keeps its previous values. Writing just the one key that is set would let the two entries drift apart. The file is still never created here, and I will update the comment to say so.

Tests should pin down three things. Saving with the ini present and an empty hotkey box must not throw and must leave the file unchanged. Saving with both boxes set must write both keys. Both dialogs must open at the intended offsets from the gadget window's top-left corner.